Files that belong to a component loaded into a local sandbox are treated as remote files, so menu actions meant for remote files show up for them. They should count as local, the same way pending-changes and sandbox view items already do.

Right now IsRemoteFile returns false for pending-changes and sandbox views, and true in every other case. When the wrapper has a WorkspaceId, it calls SyncCache.Instance.IsLoadedComponent with the repository URL, workspace and component, but it throws the result away. So a file from a loaded component still comes back as remote, and the existing comment says outright that the call changes nothing. The fix is to return the negation of IsLoadedComponent inside that branch. A loaded component gives false (local). An unloaded one still gives true, so the final fallback only applies when there is no WorkspaceId.

I keep the check after the view-based checks so those early returns take precedence. I still need to see how IsLoadedComponent behaves when ComponentId is null or the cache is not populated yet, since returning local by mistake would hide the remote actions. I also update the summary comment. Tests should cover three cases: a loaded component returns false, an unloaded component returns true, and a wrapper without a WorkspaceId returns true.